The noise-shaping code writes its debug dump of weighted samples to a hard-coded "C:\sigpro.dat". On machines without a writable C: root, or off Windows, this fails and can break the noise generation. The dump should go to a location that is always writable instead.

In two places in WaveLib, the code that generates shaped noise opens a FileStream on the literal path "C:\\sigpro.dat" with FileMode.Create. It then writes the weighted samples there so they can be checked in matlab. That path assumes a Windows drive with a writable root. Where that is not true, for example without admin rights or on a non-Windows test runner, the constructor throws, and the noise path fails for a reason that has nothing to do with audio. The new xunit tests drive this code, so they would hit it.

The smallest fix that keeps the matlab check is to put the same file name in the temp directory using Path.Combine(Path.GetTempPath(), "sigpro.dat"). Both copies need the same change. I want to confirm that System.IO is imported, because the file spells out System.IO.FileStream in full; if it is not, Path needs qualifying too. Any test of the noise functions would then pin down that they no longer throw on an ordinary user account.